The main form still reads card inputs through a member name that the reworked card interface no longer uses. Three places are affected: the shutter 1 and shutter 2 start-delay checks, and the AtHome label colouring. They need to read the same inputs through the card's current input accessor. Otherwise the form either fails to build or breaks when the card is polled. In that case the start-delay watch never ends and the at-home indicator is wrong.

Today MiveViaMain reads two kinds of input with myDome.card.Input(CardIo.TInpRole.x). The first is the shutter end switches, Shutter_1_Close/Open and Shutter_2_Close/Open. When neither switch of a shutter is Unchecked-free and the matching ShutterN_Stop is not Checked, the form clears Check_Shutter_N_StartTime. The second is AtHome, which the form combines with the computed atHome flag to colour Label_AtHome green or maroon. The card access is being reworked alongside this. Config moves from get_/set_ accessor calls to property syntax, for OutputName and Site_Lat_Long_Elevation. The card's indexed input reader is now called Inp, so Input no longer resolves.

I want the smallest fix: rename each call to Inp and keep the arguments and conditions as they are. The start-delay test still needs both end switches Unchecked and the stop flag not Checked. The AtHome test still needs an Unchecked input together with atHome. I am not adding a wrapper named Input back onto the card. That would leave two spellings for one thing, and the rest of the rework is clearly moving toward a single property-style surface.

The card is probably reached late bound, so a leftover Input call might only fail at runtime. I still need to search the rest of MiveViaMain and the other forms for remaining Input( or get_/set_ calls. A test against the simulator card should check three things. With both end switches of a shutter open, the start-time flag clears. With one switch closed, the flag stays set. The AtHome label turns green only when the input is Unchecked and atHome is true.